The histogram view's Save button has no test coverage today; only copying the table to the clipboard is checked. We need a test proving that Save asks for a file through its options dialog and writes the same table using the options chosen there, so regressions in saving are caught.

The existing histogram test builds the view, copies the table, and checks the clipboard text: 1025 rows, a tab-separated header "X\tFrame Intensity", and row 11 reading "10\t2". Saving goes through a different path. ImageProfileControl keeps a dialog in the private field m_saveFileDialog and opens a modal options form when m_buttonSave is clicked. A modal form blocks the test thread, so I'll start a short WinForms Timer before the click. Its Tick handler looks through Application.OpenForms for the modal form, stops itself, and clicks that form's AcceptButton.

I'll set the target file through reflection on the dialog's SetFilePath, using a temp file so only a throwaway file on disk is touched and no file picker appears. The assertion should check the file's start, the header plus the first row or two, rather than the whole content. The separators in the expected text, "optionA" and "choice", are unclear names. They probably come from the dialog's defaults in the test setup, which I still need to confirm. After the check I'll delete the temp file before closing the form.